Consumers of a parsed beam currently can't reach three things through its interface. The first is the beam's bounding planes as first parsed, for measuring when the solid's size differs from the nominal one. The second is the markings found on the beam. The third is the mark of the host member it was framed in. Downstream output needs all three.

The beam interface currently exposes the element, bounding planes, faces and initial cutouts, but nothing that keeps the geometry as first parsed. BP may be replaced later, so once the solid's actual size differs from its nominal size, code has no reference left to measure from. I plan to capture the bounding planes once, in the constructor, as a get-only BpOriginalGeometry. Next to it goes a settable UseBpOriginalGeometry flag, so a caller can choose which set of planes to measure from instead of overwriting BP.

Markings get a getter/setter method pair rather than a property. The implementation starts with an empty list and turns a null input back into an empty list, so callers never see null. HostMark reads the "FM HostMemberSortMark" parameter from E. If E or the parameter is missing, it returns an empty string. Tests should pin that BpOriginalGeometry equals the constructor's bp, that markings stay non-null after being set to null, and that HostMark is empty without the parameter. Any other implementers of the interface probably need the same members.